Leaderboard scores go nowhere. The publisher list in the leaderboard manager is always empty, so kills, level and power-up counters never reach any leaderboard service. Scores should reach Game Center so players see their totals on the platform leaderboards.

Right now LeaderBoardManager fills its static publishers list from GetPublishers. That method creates a new list and returns it without adding anything. sendScore goes through this list, so every score report does nothing, and the summary comment even says the list is always empty. The GameCenterAchievementPublisher singleton from Talvovik.Achievement.Publishers probably also implements ILeaderBoardPublisher. I am adding it to the achievement manager's available publishers in the same change, so it makes sense for one instance to handle both jobs. Reusing Instance avoids a second object that could drift out of step with the first.

The list is still built once, in the static initializer. That means Instance has to be usable the first time LeaderBoardManager is touched, and this still needs a check. I will update the comment so it describes what the code does now. A test should set Kills, Level and the Fireball and Heal counters. It should then check that the last score loaded through Social.LoadScores for each board matches the value that was set.